The accounting-transaction quantity columns (demanded and actual, each with a labour-time branch and an item or other-work count branch) build their value formatters from the application's instance format culture. With the surrounding changes that are going in, the plain name `Application` in this code no longer reliably points at the application class that supplies that culture, so the file stops compiling or risks binding to the wrong type. The columns should keep formatting and sizing exactly as they do now, using the same instance format culture, with the reference unambiguous.

Right now this code builds two pairs of formatters. For the demanded quantity it coalesces the labour Quantity paths into a time expression and the item and other-work demand Quantity paths into a count expression. It then asks each expression's ResultType for a type formatter, passing `Application.InstanceFormatCultureInfo`. The actual quantity does the same with the actual labour and count paths. Each pair's SizingInformation then sizes a shared StringTypeInfo, taking the smaller MinWidth of the two formatters. The actual calculation reads values[0] from the time expression and values[1] from the count expression.

The trouble is name resolution, not logic. Other files change alongside this one; in one of them a TblQueryCalculation parameter goes from clientEvaluatorInitializer to clientExpressionEvaluatorProvider. In that wider reshuffle the simple name `Application` in the Dalsavik.TelvaLix.Controls namespace probably becomes ambiguous, or binds to some other `Application` type that has no InstanceFormatCultureInfo. Either way the four formatter calls no longer reliably reach the class that owns the instance format culture.

I'll qualify each use as `Libraries.Application.InstanceFormatCultureInfo`. That names the intended class explicitly at the point of use. It leaves the file's using directives alone, so nothing else that relies on them shifts. A using alias at the top would also work, but it would quietly redirect every other `Application` reference in the file. Explicit qualification keeps the fix local to the four formatter constructions, and it is easy to read when someone next looks at how the culture is chosen. I need to confirm that `Libraries` resolves from this namespace to the intended namespace, probably Dalsavik.TelvaLix.Libraries, and not to some nearer `Libraries` namespace or type. Any other bare `Application` references elsewhere in this file still need a look, in case they hit the same ambiguity.

Behaviour should not move. The same culture object feeds all four formatters. The Math.Min sizing of the shared string columns stays as it is. The time/count ordering the calculations depend on stays as it is. Miscellaneous-cost rows, which have no quantity path, still leave both actual expressions null and so show a blank Actual Quantity. Because the formatters follow the coalesced result types, a culture-dependent difference would show up directly in decimal separators or duration formatting. That makes it a good thing to check.

A test should pin down three things. The file has to compile against the reorganised names. Demanded and actual quantity values for a labour row and for an item row must format identically under a non-default instance culture, for example one that uses a comma decimal separator. The MinWidth of the shared string columns must be unchanged, so the columns neither shrink nor overflow.